The trail-particle component that paints disease spread onto per-disease overlay textures and spawns plane trails in multiplayer is hard to read and review. Its locals carry names like num, num2, flag, array and a, and some locals reuse the names of built-in members such as gameObject, enabled and active. Working out what the route-key arithmetic, the particle pixel maths or the render-target restore is doing takes far too long. I want every local in this class to say what it holds, with no change at all to how trails, overlays or saved textures behave.

The class works, but its locals say nothing. In the trail-spawning method a single int called num holds a route key built from the disease ID, the two country numbers and an airplane bit. It is then overwritten with the reverse-direction key, and a bool called flag records whether either key already has an air trail. In the particle-drawing method num, num2, num3, num4 and a stand for the random particle size, the pixel size, the x and y pixel coordinates and the size divisor. Initialise uses num for the overlay count, and the serializer returns a plain array of PNG byte arrays. The fix is to give each of these a name that matches its role: routeKey, trailExists, overlayCount, particleSize, sizeDivisor, pixelSize, pixelX, pixelY, pixelPos and pngs.

Some names are worse than vague. Inside a MonoBehaviour a local called gameObject hides the inherited gameObject property. A local bool called enabled reads like the component's own enabled flag. A local RenderTexture called active sits right next to assignments to the static RenderTexture.active. When the code later checks "active != null && active.IsCreated()" and assigns it back, it is easy to misread which one is meant. I'm renaming these to overlay, visible and previousActive so each is clearly the local value.

The rename has to stay purely mechanical. The key code looks like a good place to split into forward and reverse variables, but the plane trail is deliberately stored under whichever key was computed last, which is the reverse key. If I split the variable I could easily index airDiseaseTrails with the wrong one. So routeKey stays a single variable that is reassigned, exactly as num was. That keeps the existing comment about the trail living under the reverse key accurate. The same goes for the pixel maths: the flip of pixelY, the subtraction of pixelSize and the clamps against textureSize - pixelSize - 1 keep their current order and bounds. In the overlay-visibility loop the bool ends up true on both paths. I notice that, but changing what that loop does is a separate question that needs its own look. Here I only rename it.

This fits a wider clean-up across the project. The graph screen, the Disease X setup screen and the dropdown popup list are getting the same treatment. In those files generic names become names like p1Disease, newIndex, step and childElements, and some redundant casts are dropped. I'll keep the naming style consistent with them. I still need to check that no other code, such as editor scripts, reflection or serialized field bindings, depends on these names. They are all method locals, so that is probably not an issue. The public fields used in the maths, such as textureScale, particleWidth and particleScale, keep their names.

For edge cases, the multiplayer minimum of two overlays in Initialise must survive unchanged. The early return before the key computation stays as it is. The trail name string built from the source and destination IDs with "-plane" must stay byte-for-byte identical, because other code may probably search for it. The serializer still destroys its temporary Texture2D and returns one PNG per render texture.

A test should show that behaviour is identical. The commented example should still produce 20615 as the route key for disease 1 going from country 3 to 7 by air. A second call for the same pair in either direction should not spawn a second trail. Drawing a particle at a given position with a fixed random seed should produce the same rect as before, including the clamps at the texture edges. Serializing and then restoring the infection textures should give the same number of PNGs. Beyond that, a clean compile and an unchanged in-game overlay are the main checks.